The driver reports its problems and notices to the kernel under a mix of log categories, such as information, activity, error, status and warning. These no longer line up with the severities the kernel acts on, so the kernel cannot tell a plain notice from a failure that should stop an acquisition sequence. Each message the driver sends should use the kernel's current severity: an informational notice, a warning, or a failure that aborts the sequence once the current run has finished. That way users see consistent log entries, and a bad method stops further runs.

Every call to KernelEventDispatcher.KernelLogError in this file passes an older LogType member. The call after Configuration deserialization fails uses InformationLog, and so does the first Method deserialization failure. The "communication not established" notice uses ActivityLog. The second Method deserialization failure, after which nothing is sent to the device, uses ErrorLog. The other driver files use yet more names: Informational, Error, Status and Warning. The kernel probably works with a smaller set of severities that carry a meaning it acts on: an information message, a warning message, and one that logs the message and aborts the sequence after the current run completes. I am mapping every call site onto that set. Keeping the old names behind aliases would hide the fact that some of them imply a different action.

I pick the severity from what each path actually does. The configuration failure and the first method failure have comments or flow saying the method still returns normally, so they become LogInformationMessage. "Communication not established" is a status notice, not a run failure, so it also becomes LogInformationMessage. The second method failure means no settings reach the instrument. Running on with the next injections would use stale parameters, so it becomes LogAndAbortSequenceAfterRunCompletes. Aborting after the run completes, not at once, lets a run already in progress finish cleanly. I keep the localized and English message pairs exactly as they are.

Other files need the same treatment. In the online state, connection loss and a method download failure become abort-after-run, the download success notice becomes information, and upload failures become LogWarningMessage. The prerun state needs abort-after-run when the run fails to start, and its entry state becomes RunStateType.PreRun. The offline status header moves to StatusIconOrdinal.Offline. Tests should mock the dispatcher and assert the exact LogType for each failure path, above all that the second Method deserialization failure requests an abort and the other two failures here stay informational.